A player who returns after a long absence (here, eight days since their last login) gets no comeback bonus when the app starts again. The title flow should offer that reward after the usual home dialogs: info detail, info, login bonus, and start dash bonus. The comeback dialog should appear, and the reward should be recorded and granted once.

As it stands, the title flow goes through the home dialog chain after TitleController.OnButtonStartClick, but nothing follows UI_DialogStartDashBonus for a returning user. A player whose last login is well in the past is treated like anyone else, and the comeback reward the server probably reports sits unused on userTemporary.comeBackBonusId. I want the comeback dialog to come last in that sequence, so it doesn't fight the existing dialogs for the screen. I'm not giving it its own separate trigger on home entry, because the chain already sets the order the player sees things in.

The edge cases are ordering and double grants. Once the dialog is shown, comeBackBonusId should be cleared to 0 so a repeat pass through home doesn't award the bonus again. My test ages the last login by eight days through the test server hook, then builds a fresh Session to simulate a restart. It clicks through each earlier dialog and then checks three things: a live comeback dialog, the cleared id, and a category 1 gift of 300 in master.gifts.